When the kit bundle with the authored "vault" model is missing, the vault reward chest in the sky maze ends up with nothing visible. All of its renderers are switched off and no replacement body is ever added, so the chest is invisible even though it still holds its loot and the recall rune. Without the bundle, a vault chest should keep showing the plain chest look, and tests should guard this.

Today CreateVaultChest clones Avalor_Chest, disables every MeshRenderer on the clone, and only then calls FitAuthoredVisual for "vault". If that fit returns nothing, the clone is left with no enabled renderer. The fix belongs in the asset manager: collect the plain renderers first, fit the authored visual, and disable them only when a visual comes back. I could instead re-enable the renderers when the fit fails, but ordering the work this way is simpler and matches the intent that the authored body is the only enabled renderer when it exists.

On the test side, the existing maze chest test has inline logic that finds the maze chests, the ones past x 25000 named Avalor_Chest or Avalor_VaultChest, and runs the generator if there are none. I'll pull that into a private MazeChests helper so a second fact can reuse it. The new test filters to Avalor_VaultChest and asserts that each vault chest has at least one enabled MeshRenderer among its children, inactive ones included. The test environment probably runs without the kit bundle, so this pins down the fallback. It needs no Loot override because it only checks visuals. It must also assert that vaults exist, so that an empty set cannot pass trivially.